The login tests skip the screen's own controls. They pick French by setting the language pop-up's value directly, found with FindObjectOfType. They never check that a commander name with illegal characters is refused. I want both done the way a player does them, through the named screen controls, so the tests cover the real handlers.

Today the language test finds the first UIPopupList in the scene and assigns "lan6" to its value. That ties the test to there being exactly one pop-up, and it bypasses the screen helpers every other step uses. I am extending Screens.Select so that when no bound list exists at the path, it finds a UIPopupList object by name and sets its value to the item at the given index, as a tap would. That way onChange runs just as it does in play. The test then becomes Select("LanguageList", 5), which should be the sixth item, probably "lan6". I need to confirm that the items list really has that order. Index bounds are not checked, so a bad index throws, and that is fine in a test.

For the name check, typing "No/va" should bring up the IllegalCharacter message without pressing CheckName. That only works if the input box follows the bound InputName and its onChange calls Login_View.OnInput. The host setup therefore has to wire both. The test should show that the message appears right after typing, and that the later typing of "Nova" still leads on to the "taken" flow.